The contact detail screen misbehaves when loading goes wrong. A successful response with no contact data leads to a null model being dereferenced when the facility placeholder is set. A failed load leaves the user with no error feedback. Reloading attachments stacks new attachment views on top of the old ones. The screen should not crash on missing data, should show an error state when the load fails, and should show each attachment only once.

After the detail request returns, the handler hides progress and assigns `result.Data` to `directoryDetailModel`. The facility block is guarded by a null check, but the later placeholder logic reads `directoryDetailModel.AssignedFacilityIds.Length` outside that guard, so a null model throws. I'm returning right after the assignment when the model is null, since everything below depends on it. That makes the inner `!= null` check redundant, but I'll leave it alone. The placeholder comment mentions a null model leaving `facilitiesList` null, which can no longer happen, so I'll correct it. The outer condition probably tests request success and has no else branch today. A failed request just stops, and nothing tells the user. I'll add an else that calls `HideProgress()` and `AddSomethingWentWrongView()`.

The attachment builder appends to `attachmentsStackView` on every call and never removes what is already there. A second load duplicates every item. Before the loop I'll remove each arranged subview from the stack and from its superview, because `RemoveArrangedSubview` alone leaves the view visible. Tests should pin three things: a success result with null data does not crash, a failed result shows the error view with progress hidden, and loading attachments twice leaves exactly `attachments.Count` arranged subviews.